The HQ site and contract windows no longer build. The site window's default-options fallback and both "map site" and "map contract" handlers use names that do not match what the scheduler options enum and MainForm.GetMap now provide. They need to compile and behave as before.

When a site has no SiteDefSchOptions value, the site window falls back to PolyScheduler.EOptions.eNoOptions, then tests eWaiveCopay to set c_WaiveCopay. mi_MapSite_Click stores the result of MainForm.GetMap(mConnMgr) in a MainForm variable and calls MapSite on it. The contract window's mi_MapContract_Click does the same thing through a MapWindow variable. The names don't line up: the "no options" member is probably eNone now, and GetMap probably returns a type called Map. So both windows fail to compile. I'll confirm both against the enum and against GetMap's declared return type.

The fix is to use eNone as the fallback and declare both map locals as Map. I won't cast or switch to var, because a cast would only hide a real type mismatch. The fallback should still have no bits set, so a null SiteDefSchOptions leaves c_WaiveCopay unchecked. I'll check that eNone is zero. mi_MapSite_Click passes mSiteKey, which is null for an unsaved site. That behaviour doesn't change here, but Map.MapSite still has to accept it. Other callers of GetMap or eNoOptions will probably need the same edits. A test should cover three things: a null SiteDefSchOptions gives an unchecked waive-copay box, a stored eWaiveCopay value checks it, and both map handlers reach a Map instance.